Adding a watch from the location and category lists has little test coverage. Nothing checks that picking a place and a category produces the right listing page. The cases most likely to break are a city's subarea, a city outside the US, a place whose name has a space in it, and a jobs category rather than a for-sale one. I want tests that pin the expected page for such picks, so a bad location or category mapping is caught before users end up watching the wrong page. Separately, column-click sorting should be easy to drive from any test class.

The watch-list tests only exercise adding a page by typing its URL, plus sorting, persistence and similar behaviour. No test chooses an entry in ComboBox1 (location) and ComboBox2 (category) and then checks the page that Button1 adds to ListView1. That mapping is easy to get subtly wrong. A subarea has to land in its own path segment under the parent city's host. A name with a space has to turn into a clean host. A non-US city and a jobs category each have their own codes.

I'll write a theory with one row per tricky case. The rows are portland north coast and portland clark/cowlitz (two subareas of one city), guangzhou, thunder bay with a jobs category, and a plain bicycles category for the first three. Each row picks items by FindStringExact so the test follows the visible text, not the index positions. It clicks inside Dialogs, because adding may pop up a message. It then asserts with Assert.Single that exactly one row exists and that its Text is the expected page, trailing slash included. Using Single also catches a click that adds nothing or adds twice.

The sort test in this class invokes ListView's non-public OnColumnClick through reflection at each use. The check tests now need the same column click, to show that each page keeps its seen ads once the list is sorted and grows under a sort. Rather than copy the reflection there, I'll have the shared harness offer ClickColumn(main, column) and call it from here too. This file then no longer uses System.Reflection, so that using goes. The sort test's assertions stay as they are: ascending then descending on column 3, then a row added by URL while sorted.

The add path now also reorders its per-page data after inserting a row. Because of that, the existing step in the sort test that adds a row while the list is sorted is worth keeping as it is. It shows the new row gets the expected location and category text.